Derived navigators can only show a page through RunAsync, which shows the page and then waits for one of its transitions before it returns. Some flows need to show and load a page and get the live page back without waiting on a transition, for example to run work on it while a loading indicator is up. These navigators also need simple access to the main thread's synchronisation context and to the scene behaviour that runs the page groups.

Today RunAsync does everything in one pass. It leaves the current page through LeavePageAsync(null), links a fresh _pageCancel to the caller's token, creates the TPage, sets it up, and runs InitializeAsync, the _loaded event and LoadedAsync. It then goes straight into WaitAsync with the transition. No caller can stop after loading and hold the page. So I am moving everything before the wait into a protected NavigateAsync<TPage>(dataContext, ct) that returns the loaded page. RunAsync then becomes NavigateAsync followed by WaitAsync. Its behaviour for current callers should not change: the same steps run in the same order, and only the method boundary moves. I am not copying the show-and-load steps into a second method, because leaving the old page and making _pageCancel must stay in one place.

One edge case is that a caller who uses NavigateAsync alone and never waits still owns a page whose _pageCancel is live. The next navigation's LeavePageAsync is what tears it down. Callers that use the new method probably need a look at this. I am also adding a protected SynchronizationContext, captured when the navigator is constructed, so that I can post work back to the main thread. I am adding a lazily found MainScene through FindObjectOfType, so that callers can reach the new LoadingOn overload. A test should check that RunAsync still fires the loaded event and returns the transition key, and that NavigateAsync returns a page that is already loaded without waiting on any transition.